The document module controller's using list is out of step with the rest of the client. Some namespaces it imports are no longer used. A type it now depends on lives in the context-menu user-control namespace, and that namespace is not imported, so the file won't compile cleanly. The imports should reflect what the file actually references.

The controller in Fentavex.TypicalManager.Client.Controllers.Modules.Document still imports Fentavex.TypicalManager.BusinessLayer.Utils and Fentavex.TypicalManager.Client.Interfaces.Services. As far as I can tell, nothing in the file draws from either namespace any more, so they are just noise. What it does need is something from Fentavex.TypicalManager.Client.UserControls.ContextMenu, probably a context-menu helper or extender, and it has no import for that. The same kind of cleanup is going through many controllers and user controls. Types there are being grouped into namespaces such as ContextMenu, ProductConfigurationDetails, LibraryDetails and ModulesIO, and each file is being pointed at the right one.

I prefer a plain using directive over fully qualifying the type at each use, because it matches the style of the rest of the file. Before I drop the two old namespaces, I still need to check for extension methods. An extension method in BusinessLayer.Utils could be in use with no visible type name. The build is the real check here: the project should compile with no missing-type errors, and the file should raise no unused-using warnings.